The managed OMNEO wrappers in this project do not build as C#. Wherever the network-address wrapper names the native address struct, the name does not resolve to the native layout type, so the constructors, the raw-pointer accessor and the conversion from a native pointer all fail to compile. The same problem affects the neighbour-discovery, bridge and diagnostics wrappers. Every native type reference should resolve to the native declarations, and the managed classes should keep their public names. The point is a build that compiles without changing how the wrappers behave or how much native memory they allocate.

Right now the network-address wrapper allocates 32 bytes with Module1.@new and casts the result to global::OmneoNetworkAddress*. It does this in three places: the serialization constructor that reads Host and Port, the copy path that throws ArgumentNullException on a null source before it allocates, and the host-based constructor. The op_Implicit accessor returns that same pointer type, and the explicit conversion operator accepts it. Inside this namespace, plain OmneoNetworkAddress already means the managed class, so the native struct can only be reached through a qualified name. The global-namespace name does not point at the native declaration that the rest of the wrapper code uses. The companion partial class already stores m_native as global::Natives.OmneoNetworkAddress* and passes it to OmneoNetworkAddressConstruct and OmneoNetworkAddressDestroy, so the types don't line up.

I will qualify every native reference in this file with Natives. A using alias would be an alternative, but it would hide which name is native at each cast. The partial class also still casts to global::OcaNetworkAddress*, so an alias would treat some native types differently from others. The explicit qualification matches what the other wrappers are moving to: neighbour discovery, the bridge agent and diagnostics all switch their casts to the Natives types.

The native size has to stay paired. The 32 passed to @new must equal the 32 that NativeDispose passes to delete, and the null-source check must still come before allocation. Elsewhere, the Module1 entry points probably need to take the Natives pointer types, and the other wrappers need the base.Finalize fix and the m_bDisposed fields. Beyond a clean compile, tests should cover building an address from a host and port, reading Host back, a serialization round trip, and the explicit conversion producing an independent copy that Dispose releases exactly once.